The cabinet construction object only records a cabinet's modules, and each module only carries its serial RGB code. The library work of saving, listing, editing, exporting and importing cabinet files needs more than that. It needs the cabinet's width and height, its module driver chip and series variant, and its name and other file properties. For each module it needs the driver chip, the scan type and the point layout. Without these, a cabinet written to JSON and read back loses what the library lists and shows, such as its name and width.

Today CabinetConstructionInfo holds only a ModuleInfos array, and ModuleInfo holds only SerialRGBCode. The library code and its tests set and read Width, Height, FilePropertySet.Name, and DriverChipType and ScanType on a module. They then expect the listed cabinet to report its width and name after a save, a reload and an edit. None of that can compile against the current classes, so the object model has to grow first.

I am adding plain auto-properties so Newtonsoft can round-trip them without custom converters. Width and Height are ints. ModuleDriverChipType is an int and ModuleDriverTypePro a byte. There is a PropertySet and a FilePropertySet, and both are initialised to new instances so callers like the tests can write FilePropertySet.Name on a fresh card without a null check. Those two types probably live elsewhere in this namespace and still need a look. ScanType on a module is a nullable byte, because an absent scan type should stay distinguishable from zero.

Cabinet files keep module points as text, so ModuleInfo keeps ModulePointInfoStr alongside a parsed ModulePointInfo array. FromModulePointInfoStr fills the array from the "scan,position,x,y;..." form. It leaves things untouched when the string is null or empty and skips empty entries, so a trailing semicolon is harmless. A malformed number or an entry with fewer than four fields will throw, and I accept that for now rather than guess at partial data. The new class stays [Serializable] like the existing ones. Tests should check that a cabinet's width, name and module chip data survive a JSON save and load. They should also parse a point string, including one with a trailing separator, and confirm an empty string leaves ModulePointInfos as it was.